The alert tests each pick a free loopback port with their own private helper. That helper opens a listener on port 0, reads back the port it was given, and closes it again. Other test classes in the suite need the same thing, and copying the helper around means the copies can drift apart. I'd like a single port-picking routine, kept with the other loopback test stubs, that every test uses. The email, FTP, gateway SMS and retry tests should keep behaving exactly as they do now.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS chose from the IPEndPoint, stops the listener and returns the number. Four tests depend on it. The email test passes the port to SmtpPeer and ConfigureEmail. The FTP test passes it to FtpPeer. The gateway SMS test points WebRequest.DefaultWebProxy at 127.0.0.1 on that port. The retry test uses it with ConfigureEmail, where nothing may be listening at all. The helper has nothing to do with alerts. It is plumbing that every peer-style test needs, and the other loopback stubs are a better home for it than this class.

My plan is to call stubs.LoopbackServer.FreePort() everywhere and delete the local copy. With it goes the System.Net.Sockets using, because nothing else in this file relies on TcpListener. System.Net stays, since IWebProxy, WebProxy and WebRequest still need it. Marking the local helper internal would work too, but other test classes would still have to reach into an alert test to use it, which is odd. Putting it on the stubs type keeps port allocation next to the servers that bind to it.

The shared method should keep the current behaviour: bind to loopback with port 0, read the port back, stop the listener. There is a small window where another process could take the port before a peer binds it. That race already exists, and this move neither fixes it nor makes it worse. Other files probably have their own copies worth switching over too, which still needs a look. No new test is needed for the helper itself. The existing email, FTP, SMS and retry tests passing unchanged is the check that the port it returns is usable.